Three things go wrong today. After gold is awarded on the earn screen, the Back/Escape key no longer leaves it. If the award fails after "Play New Game", the player sees no error, and the button and keys never return. A tank boss whose patrol target is less than one unit away never settles on it at its default speed. The earn screen should always stay escapable, and tanks should reach close targets.

In earn_gui, ShowAd sets Stuff.level_B[0] to 800 once the ad has shown. The comment there says any non-zero value stops hardware_buttons_earn from leaving the screen, so after a successful award the Back key is dead. The fix is to have hardware_buttons_earn treat only 1 (an award in flight) as blocking, and not every non-zero value. The 800 still has to stay non-zero so the level stats offer no second award. Update only reacts to gold_deposited == 1. A failed award, probably reported as gold_deposited == 2, leaves level_B[0] at 1 and can_push false. I will add that branch: reset both values, restore can_push and show "Error Occured". The stats retry path needs care too: a stale failure must not bring back the button while a slow retry is still waiting. The tank boss probably moves in steps too coarse for a target under one unit away, so it overshoots or stops short. I still need to look at how tankboss_AI decides it has arrived.

In the job test I will set the back_level of hardware_buttons_earn. After the award finishes, pressing Escape must produce "LoadLevel LoadLevel". For the tank, I will place both borders at x 0.5, run 600 frames and assert the tank ends at 0.5 to two decimal places.